Two bugs need fixing. First, the off-screen enemy indicator is placed on the wrong spot of the screen edge. It should sit where the line from the screen's centre to the enemy crosses the edge. Second, if the player releases aim quickly, before the bow switch or camera zoom has finished, the character can end up stuck in first-person view with a zoomed field of view.

MiniMapHandler starts v_centerPos at Vector2.zero, so the screen's bottom-left corner is used as the centre. The atan2 call also subtracts v_centerPos.x from the y coordinate. The aspect ratio uses integer division, so 1280 by 720 gives 1 and not 1.78. Each of these moves the angle and the edge sectors away from the real centre-to-enemy direction. I'll set the centre to half the screen size, use the y component for y, and cast to float before dividing.

In ThidPersonExampleController, un-aiming only sets animator flags. A pending Invoke of AfterGetBow and an iTween zoom can still complete after the cancel and push the camera into FPS. I'll cancel the Invoke and stop the iTween in the cancel branch. That is simpler than having the callbacks check alreadyAim.

The tests should pin down four things. The indicator sits at x equal to 1 on the right edge, and its slope from the centre matches the enemy's. After a quick press and release followed by another press, _bISCharacterInFPS is false and fieldOfView is back to 60.